The barcode encoder classes call shared base-class helpers through names that say nothing, such as bsm, bqt, bqg and bse. ChecksumIdentifier and its sibling encoders are hard to read and review as a result, because a reader has to look up each helper to learn what it does. The helpers should be known by names that state their purpose, like pattern matching, reading the auto-label flag and setting the label. Behaviour must not change.

ChecksumIdentifier validates an incoming value against Patterns[index] via EncoderBase.bsm. On a match it stores the value; otherwise the comment says PrinterException 11000 is thrown and the earlier value is kept. Later it prefixes the raw value, applies the check digit, and if bqt() is true builds a human-readable text from a StringTable format and hands it to bqg. From the call sites, bsm is a pattern match, bqt reads whether an automatic label is wanted, and bqg sets that label. CodeFormatter, Gs1Encoder and IdFormatter call the same helpers, and also a checksum helper bse and content accessors with unclear names. So I am renaming these helpers on EncoderBase or the shared base type to MatchesPattern, GetAutoLabel, SetLabel and, elsewhere, CalculateEanChecksum and GetContent/SetContent. The alternative is to wrap the old names or add comments at each call site. That would leave two names for one thing, so I am renaming in place.

This file only needs its call sites updated. The control flow stays as it is, including the Substring calls that need at least 16 characters for kind 0. Every override and caller in the other encoders must move to the new names in the same change, or the build breaks. Tests should check that a value that fails the pattern still throws 11000 and keeps the old value. They should also check that each kind's label text is unchanged when auto-label is on, and that no label is set when it is off.